The test comments refer to "jobs" by number. PlatformTests has "jobs 31-34" in its header and "Job 31:" through "Job 34:" on each test. The map tests go further and put the number in the method name, as in Job01_... This numbering means nothing to anyone reading the suite without the old job list. It also goes stale when tests are reordered, as the out-of-order 34 and 33 here already show. Each comment and test name should describe only the behaviour it checks.

PlatformTests is headed "Platform and test screens (jobs 31-34)". Every comment inside it opens with a job label. Job 31 is on the Send helper that feeds a platform JSON message to unityPlatformMessageHandle. Job 32 is on the tamper screen test that bumps TT1 through TPlayerPrefs. Job 34 is on the debug overlay test, and Job 33 is on the platform screen buttons test. The labels tie the suite to an external numbering. That numbering doesn't match the file order, and it tells the reader nothing the sentence after it doesn't already say.

I'll drop the "(jobs 31-34)" suffix and each "Job N:" prefix, and capitalise the first word of each sentence so every comment still reads as a plain description. No test body or assertion changes, so behaviour stays exactly the same. I could have renumbered the jobs to match the file order instead, but that keeps the same maintenance trap. The same cleanup is needed in the sibling test classes so no half-numbered scheme is left behind. In SkillsAndToolsTests the header mentions job 22. PlayJobsTests covers jobs 20–30 and labels each test. MapJobsTests covers jobs 1-19, and there the numbers sit in method names like Job01_ and Job07_, so I'll rename those methods too. The two Job07 methods already differ by suffix, so their names stay unique after renaming. No new test is needed. The existing suite still compiling and passing unchanged is the check.